The player share screen subscribes to and unsubscribes from the global event manager using the bare number 54 for the asset query results. That magic number is hard to read and easy to mistype. A mismatch between subscribe and unsubscribe would leak the handler. The script should refer to the asset-query event by its named definition, as the other UI scripts are being updated to do. Behaviour must not change.

In Start, UIPlayerShareScript calls InvokeRepeating for SendAssetsQurey and subscribes HandleQueryAssetsEvent to event 54. In the teardown path, guarded by a GetInstanceWithoutCreate null check, it unsubscribes the same handler from 54. The only documentation of what 54 means is the comment above the subscribe call. I want both calls to use the GlobalEventDef member for the asset query command, cast to int, because SubscribeEvent and UnSubscribeEvent take an int. I'm making the same substitution in the other scripts that use raw ids such as 155, 159, 95, 151, 11, 83 and 215.

The key requirement is that the enum member's underlying value is exactly 54. If the cast produces a different int, the screen silently stops receiving asset results. I still need to confirm that value in GlobalEventDef. Subscribe and unsubscribe must use the identical member so they stay paired. The null guard and the call order stay as they are. There is little to test. A check that the cast enum equals 54 pins the behaviour, and opening the screen should still fill the reward labels.